In the person edit form, the name list for the autocomplete shows up in the table's stored order, not alphabetically, even though it is meant to be sorted by name. Also, removing a person's picture deletes the file but leaves the old picture name in the record. Both should behave correctly.

The code sets dt.DefaultView.Sort to "name ASC" and then loops over dt.Rows. Sorting the DefaultView does not reorder the underlying Rows collection, so the members list comes out in stored order. I will loop over dt.DefaultView as DataRowView items instead; the indexer by column name works the same way, so the body stays as it is. The same pattern is probably present in another form's autocomplete loader and should get the same fix.

In the picture path, the old image file is deleted and per.Picture is reset to "". But per.Update("picture", ...) only runs inside the imageName != "" branch. So when a picture is removed without a replacement, the column keeps the deleted file's name. I will move the Update call out of that branch, so it always writes Quote(per.Picture), either "" or the new name. Tests should check that the list is alphabetical, that clearing a picture empties the column, and that replacing it stores the new name.